When the door setting in column 5 of dataGridView28 is anything other than "4", the panel turns on all eight door buttons at once. The open buttons (54–57) and the lock buttons (50–53) sit in the same spots, so both sets show together. Only the set for the current view (open or lock) should appear, so the operator clicks the right kind of button.

Today the handler that matches a row of dataGridView28 checks column 5. If the value is "4" it hides buttons 50 through 57. Otherwise it sets every one of them to visible. Buttons 54–57 are the open buttons and 50–53 are the lock buttons, and they overlap on screen. Whichever one happens to be on top is what the user sees, no matter whether the open view or the lock view is selected. The view is chosen with linkLabel1 and linkLabel2. linkLabel1 showing the ActiveBorder background marks the open view. I'll read that colour into a local flag and set each pair from it: open buttons follow the flag, lock buttons follow its opposite.

Keying off the link's colour matches how the page already marks the active view. I should still check whether the link handlers themselves toggle these buttons, so this handler and those handlers don't disagree. The "4" branch stays as it is. A test should switch to the lock view and assert that button50 is shown and button54 is not. It should then switch back with linkLabel1 and expect the reverse.